When a user inserts a data entry table in a budget form whose template allocates automatically, such as the Europe form BUD_EU, the new table does not pick up that setting. Reallocating in that table should work just as it does in the US form. The table should follow its form template, so automatic allocation behaves the same in every form.

When a view is added to a book, the book sets v.book and appends the view to views. Nothing in that step looks at the form the book belongs to. As a result, a table created inside a form keeps the default automaticAllocation state, even when the form template for the book's target member asks for automatic allocation. I plan to handle this where the view joins the book. There, if the view is a Table, the book has a formSetId above zero and there is a serverProvider, I fetch the form template through getFMExcelService().getFormTemplate using formSetId and formTargetMemberId. I then set t.automaticAllocation.enabled from template.automaticAllocation, treating a null template as disabled. I prefer this to adjusting it in each insert command, because every path that adds a table to a form book passes through this point. Books that have no form set, or no server provider, are not affected.

The test sets up the hidden worksheet the way Session.OpenForm does for the US form, but uses BUD_EU with formId 14, formSetId 1, formTemplateId 22 and target member 203. It inserts a data entry table of Europe's plan at B2, then runs Reallocate(6, 4) followed by ReallocateTable. It asserts that the output starts with "Succeeded" and ends with "Succeeded". This pins down that reallocation works where the template allocates automatically. The demo server probably needs to serve a template for member 203 with automaticAllocation set, and that still needs checking.